Many of the game's MonoBehaviour scripts, including HamleKontrol, HopKontrol, KanKontrol, UIKontrol, anamenuKontrol, basarimKontrol and comboKontrol, each declare an empty public parameterless constructor. They do nothing, clutter every class, and imply that these components are built by calling a constructor, which is not how Unity creates them. I want these empty constructors gone so the scripts are shorter and read like ordinary Unity components. Nothing else should change: inspector defaults, field initial values and all Start, Update and OnMouseDown behaviour must stay the same.

Each of these component classes derives from MonoBehaviour and carries a `public ClassName () { }` block with an empty body. There are no parameters, no base call other than the implicit one, and no statements. The real setup work lives elsewhere: field initializers such as `xRandMax = 0.4f`, `oYy = 1f`, `SilinmeSure = 20f`, `onceki = 1` and the `new Dictionary<string, string>()` in basarimKontrol, plus the Unity callbacks Start, Awake and the rest. So the constructors are dead weight repeated across a dozen classes.

Deleting an explicit empty public parameterless constructor from a non-abstract class leaves the compiler to supply a public parameterless one. That implicit constructor still runs every field initializer before chaining to MonoBehaviour's constructor, exactly as the explicit empty one did. Accessibility stays public too, so anything that depends on a public default constructor keeps working. Unity instantiates these components through AddComponent, scene loading and prefab instantiation, and its serializer needs only a parameterless constructor, which is still there. Serialized values from scenes and prefabs are applied after construction either way, so inspector overrides are untouched.

I could go further and move field defaults into Awake or Reset, or mark some classes sealed. That would change behaviour or meaning, though. Moving initializers would shift when values appear, and Reset only fires in the editor. Only the empty constructors are noise, so the narrowest change is to delete them and leave every field declaration and callback exactly as written. The `[System.Serializable]` attributes on these classes are also questionable on MonoBehaviours, but they are harmless and outside this task.

There are edge cases to check. If any class also declared a constructor with parameters, removing the parameterless one would make the compiler stop generating a default one, and Unity would fail to create the component. As far as I can tell every one of these classes had only the empty parameterless form, but I still need to confirm that no such overload exists anywhere in the file. I also want to search the project for any `new HamleKontrol()` style calls. They would still compile, but Unity warns against constructing MonoBehaviours that way, and such a call would mean the constructor was being relied on. Other classes in this file may have the same empty constructors, so I should sweep the whole file rather than only the ones I notice first.

Nothing outside these declarations should need to change. No other code refers to the constructors by name, and the callbacks keep their signatures: HamleKontrol.OnMouseDown still calls Oyun.Hamle and sets Oyun.tiklandi, KanKontrol.Start still zeroes gecti, and comboKontrol.Start still resets combo and onceki to 1. The class bodies simply lose two lines each.

To verify this, the project should compile cleanly. A freshly added HopKontrol should still show xRandMax as 0.4, yRandMin as 0.5 and yRandMax as 1.5 in the inspector, KanKontrol should show oYy as 1 and cizgiKontrol should show SilinmeSure as 20. basarimKontrol's androidBasarimlar dictionary should be non-null when Awake fills it. Existing scenes and prefabs should load with their saved values intact. A quick play-mode check of tapping, hopping and the combo counter would confirm that runtime behaviour is unchanged.